The exit-menu test starts the main window and presses Exit while the background scheduler may still be running. The scheduler can then post status text to a window that is closing or already closed, which makes the child process fail unpredictably. The test should exit only after scheduling has finished.

Right now the exit test calls Forms.StartBehindLicence and clicks menuExit right away. MainFrame starts a scheduler thread, thSche, which probably writes into the status bar while it runs. If Exit fires first, that thread can still be running and touch a disposed form. For the other-PC case the exit goes through Environment.Exit(0), so a late error there would show up as a bad child exit code. ScheduleTests already has a private helper that starts behind the licence and pumps DoEvents until thSche is done, with a 90-second cap. I'll move that helper into Forms as a public StartAndWaitSchedule and use it for both the server-PC and other-PC starts. A separate wait in this test would duplicate the same loop.

ScheduleTests then calls Forms.StartAndWaitSchedule and drops its using of System.Threading. Separately, the child runner should also capture stderr and add it to the exit-code assertion message, so that a crash like this is visible. The test still checks two things: on the server PC, after the prompt is cancelled, mf stays visible; on the other PC, the process ends with code 0.